The match results dialog shows the wrong play time. A game that lasts about a minute reads "0:01" because the label prints hours and minutes and drops the seconds. Players read it as minutes:seconds, so short games look wrong and the seconds are lost. The time should read as minutes and zero-padded seconds, so 1 min 6 s shows as "1:06".

The results dialog gets hours, minutes and seconds from `entry.mClock.GetAsStopWatch`. It then formats `" Time"` with `hours` and `mins` only, and the comment even says seconds are read but not shown. Almost every game is shorter than an hour, so the first field is nearly always 0 and the second holds whole minutes. The fix keeps the same format string and passes `hours * 60 + mins` and `secs`. Hours fold into the minute count, so a long game shows something like 75:00 and does not wrap. Leftover fractions of a second are dropped, because `secs` is a whole number from the stopwatch.

The winning-demo test asserted "0:01", which is the old hours:minutes reading. I want a test whose clock total is known and covers both fields. So I build the input myself: the demo, a 5 s wait, the 123 winning moves from `Moves(123)`, then the wait and Enter as before. If each slide takes half a second, that comes to 66.5 s, and the label should read "1:06". The extra wait probably adds one screen, so the win, results and menu screens each move up one index.